The firmware update flow stores the results of two `SendCommand` calls in local `response` variables that nothing reads. It then wraps those assignments in `#pragma warning` blocks to hide the compiler warnings. Clean this up so the intent is plain and no warnings need to be suppressed.

Two places call `m_DMSystem.SendCommand` only for side effects. The first sends "GET DEVICE.TYPE" with a 2000 ms timeout right after `Connect` as a connectivity check. If it times out, the surrounding catch handles it. The second sends the firmware command together with `m_FirmwareBytes`, and progress and completion arrive through status events instead. Both assign the result to a `DmccResponse response` local that is never read, and both are wrapped in `#pragma warning disable 168` and `restore`. Warning 168 is "declared but never used", which doesn't strictly match an assigned-but-unused variable, so the pragmas are probably misdirected anyway.

I'll simply call `SendCommand` as a statement and drop both the local and the pragmas. Keeping a discard-style variable would still be noise. Behaviour is unchanged: exceptions still propagate into the same catch blocks, and the existing comments already explain why the reply is ignored. It's still worth checking whether `DmccResponse` is referenced anywhere else in the file before touching its using directive.